In Save, the StreamWriter is held in a variable named sr. That name reads like a StreamReader, so anyone scanning the method can think it reads the file instead of writing it. I want the name to say it is a writer, with no change in what Save does.

Save creates a StreamWriter on filename and stores it in a local called sr. It writes the count header that Load expects, then one line per key in ballList. Each line holds the key, the Radius and Mass formatted with CultureInfo.InvariantCulture, and the Spritesheet, joined by commas. Then it closes the writer. The name sr is the usual shorthand for a StreamReader, so it suggests the wrong direction of I/O. That matters most in a class that probably also has a Load doing real reading. Renaming it to sw fixes the confusion.

This is only a rename inside one method, and every use is in this method. The output format, the header and the culture handling all stay as they are. I'm deliberately not taking the chance to wrap the writer in a using block. That would change how it behaves on exceptions, and it should be a separate decision. No test change is needed. An existing save-then-load round trip, if there is one, should still pass unchanged.